The comment on the auto-hysteresis calculation in the SSC sensor script says a set point of 750 gives 63, but the formula actually produces 62. The worked example should match what the code really writes to the parameter table, so nobody is misled when checking hysteresis values.

Each frame the code writes `Mathf.RoundToInt(SetPoint * 0.03f + 40)` into row 81 of the parameter table, for both SetPoint1 and SetPoint2. For 1000 that is 30 + 40 = 70, which matches the comment. For 750 it is 22.5 + 40 = 62.5, which sits exactly on a half. `Mathf.RoundToInt` rounds halves to the even neighbour, so the result is 62, not 63. The comment assumed round-half-up. The float product 750 * 0.03f may also not be exactly 22.5, but either way it lands on 62.

I am correcting the comment rather than the code. Switching to a round-half-up helper to match the old comment would quietly change the hysteresis for every set point that falls on a half and rounds down to the even neighbour, and nothing asks for a behaviour change here. Other half cases should be kept in mind, since they also round to even. A test should pin that set points of 750 and 1000 yield 62 and 70 in row 81.